The headless `where` command reports only an object's position, rotation and material. Tests cannot tell whether a level-select tile is drawn hidden or visible, and they cannot tell where a GUI element sits on screen. The output should show both, so menu and unlock behaviour can be checked.

Right now `where` prints the name, `transform.position`, `eulerAngles` and the renderer's material name, then trims the end. A tile whose renderer is disabled looks the same as a visible one. GUI elements give no screen rectangle at all. The new menu tests want to tell unlocked tiles from locked ones through a hidden marker that ends the line. I'll insert "hidden " before the material name only when `renderer?.enabled == false`. A null renderer then prints nothing extra instead of counting as hidden. When the object has a `GUIElement`, I'll append `GetScreenRect()` as whole-number x, y, width and height. The block needs braces to hold the local.

Because new text now follows the old fields, exact-match assertions on whole `where` lines will break. The launch tests should probably parse the position through a helper rather than compare full strings. Tests should cover a disabled renderer showing the hidden marker and an enabled one not showing it. They should also check that the rect appears only for GUI elements.